The expeditions code checks a tutorial lock called ExpeditionEvents, which probably does not match the lock names the tutorial system defines. Expeditions should be gated by the tutorial lock for pre-turn events, so that point accrual and the "locked" tooltip note follow the tutorial's progression.

The expeditions code asks `Game.TutorialStateManager.IsUnlocked` about `RevisedTutorial.TutorialLock.ExpeditionEvents` in two places. The tooltip builder appends the `Expeditions.UIIndicator.Tooltip.Locked` string when the lock is closed. `AccrueExpeditionsPoints` only calls `UpdateLastAccrual` and adds `LastAccrual` to `ExpeditionPoints` when the lock is open. That lock name probably no longer matches the enum, much as other call sites are moving from `RepairInstallationAssignment` to `MaintainColonyAssignment`. Expeditions fire before the turn, so `PreTurnEvents` is the fitting gate.

I am not adding a new lock value. I reuse the existing pre-turn one, so expeditions unlock at the same tutorial step as the other pre-turn events. Both checks must name the same lock. If they differ, the tooltip could report "locked" while points accrue, or the reverse. A test should pin down both states. While `PreTurnEvents` is locked, `ExpeditionPoints` stays unchanged and the tooltip shows the locked text. Once it is unlocked, points accrue by `LastAccrual` and the locked text is gone. I still need to look for any other references to the old lock name.